The fan challenge table scripts spell types the framework way (Boolean, Int32, Single, String) and pull in System only for that. The style is inconsistent with normal C# keyword usage and clutters reading. The fan challenge scripts should use the built-in keywords throughout.

FanChallengeTableListItem imports System only so it can write Boolean in the init and initChampion signatures. The same pattern shows up in the sibling scripts: FanChallengeTable, FanChallengeTablePanel, FanChallengeTablePanelListItem, FanChallengeListItem and FanChallengeFixtureTable. bool is an alias for System.Boolean, so switching to the keyword changes neither the compiled signatures nor the behaviour. Callers such as FanChallengeTable.createPanelTable and the champion loop pass bool values as before. Once no System types are named explicitly, the using directive can go. Where I can see it, each file that loses the import keeps using System.Text or System.Globalization where it needs them. In the other files I still need to check that nothing else (Math, Array, exceptions) relied on System before dropping the import.

I'm doing this as a pure spelling cleanup across the fan challenge files. I'm not touching logic, including the ternary "? true : false" and the out-of-range comment in the panel table. Those are separate concerns and would muddy a no-behaviour-change sweep. There's nothing new for tests to pin down. The bar is that the project compiles and the tables render identically, with the player row highlighted and dividers in the same places.